The VerifyTLB checker code has collected dead and indirect code that makes it harder to read and maintain. Some variables are assigned once and only forwarded. Two methods read the DOTNETDownloadPath config setting and never use it. A boolean is held only to be compared to false. A null is returned through a temporary. A variable named like a path actually holds a bare file name. The goal is a cleanup with no change in behaviour: the same return codes, the same registry and file checks, and the same log output, with code that says plainly what it does.

Reading through the checker class, I find several spots where the code takes a longer route than it needs. In the exception handler that returns -2 or -1, sErrNum and sErrMsg just alias sTLB_NOT_REGISTERED and sTLB_CORRUPTED before the Contains test. The Excel path check stores File.Exists in a local res and then compares it with false. Both IsDOTNetInstalled and GetRegAsmPath read ConfigurationSettings.AppSettings["DOTNETDownloadPath"] into a local that nothing reads afterward, and one of them even carries a comment saying so. GetRegAsmPath ends by returning a local that is set to null. Its strRegAsmPath holds only "RegAsm.exe", which is appended to each framework folder, so the name suggests a full path it never holds.

The fix is to inline or delete each of these. I test the two marker constants directly. I negate File.Exists inline. I drop the unused config reads and their locals. I return null directly. I rename the file-name variable to strRegAsmFileName so it matches its content. Another option would be to keep the download path and actually use it, but neither method has any use for it. The comment already calls it unused, and Program.Main is probably where the download page is handled. Adding a use would change behaviour, which is outside this task.

The edge case worth checking is the AppSettings reads. If the config section were missing or malformed, reading it could have side effects or throw, and removing it changes that. Both reads sit inside handlers that log and return fallback values, so I should confirm nothing relied on that path. I also keep the string "RegAsm.exe" and the folder loop exactly as they are, because the comment says the loop stops at the same runtime folder as IsDOTNetInstalled when each holds both files. Other callers of these methods should need no changes, since no signatures change. It is still worth searching for any other reference to DOTNETDownloadPath to be sure the config key remains meaningful somewhere.

Tests should pin down the return codes. A message containing TYPE_E_LIBNOTREGISTERED or 8001010a. yields -2, and any other message yields -1. A missing Excel executable yields -1. GetRegAsmPath returns null on failure and the first framework folder holding RegAsm.exe on success.